In the month template, the list that holds schedule items that didn't fit on a page is called apptsForThisSpecificMonth. The name says the opposite of what the list does. It suggests "all appointments for this month", but it only holds the leftovers that get pushed to an additional sheet for the same month. This misleads anyone reading the overflow logic in the generation loop, in PopulateItems and in WrapCellText. The list should have a name that plainly says it holds overflow items. The code should also lose the comment that explains the old name. Behaviour must not change.

Today the month-generation loop creates a List<IScheduleItem> named apptsForThisSpecificMonth next to monthIndexToApptsMap. It passes that list into PopulateItems, which passes it on into WrapCellText. Items are added to it in two places. The first is in PopulateItems, when _overflowToAdditionalPage is set and a day has no room; the item is added if it isn't already present, and the loop moves on to the next day. The second is in WrapCellText, when the wrapped text would run past lastDataRowAllowed and the item is not sitting directly under the date row. Back in the loop, a non-empty list replaces appts for the next sheet. That list is sorted, the original is cleared, and percentPerAppt is set to zero. Only when the list is empty after PopulateItems do firstDayOfSameSpecificMonth and iSpecificMonthCount advance.

So the list's only purpose is carrying overflow between sheets of the same month. The name apptsForThisSpecificMonth reads like the full set of a month's items, which is what appts and monthIndexToApptsMap actually hold. A nearby comment even has to explain that the overflow lives "in a list called apptsForThisSpecificMonth". A comment that exists to explain a variable name is a good sign the name is wrong.

I'll rename it to overflowAppts everywhere it appears. That covers the local in the generation method, the parameter on PopulateItems, and the parameter on WrapCellText, plus every use inside them. I also considered keeping the name and just adding comments, but the existing comment already shows that doesn't help. Wrapping the list in a small type is another option, but it would be more than a naming problem calls for. I'm keeping one name across all three scopes so the data flow can be followed by a plain text search. The parenthetical in the comment that repeats the old name goes away; the rest of that comment stays.

This has to be a pure rename. The Contains checks that stop duplicate adds stay as they are. So do the sort and the Clear before reuse, and the zeroed percentPerAppt for overflow sheets. The keep-and-truncate branch for items directly under the date row is untouched. The argument order to both methods doesn't change, so every call site keeps working. Both methods are private, so nothing outside the class binds to the parameter names. Still, I want to grep the class for any other mention of the old name, including comments and other callers of PopulateItems or WrapCellText, so no stale reference is left.

There are a few edge cases to keep in mind, even though the rename shouldn't touch them. The same list object is both read and cleared in the loop and then filled again by PopulateItems during the same pass. That aliasing must survive, which means the rename must not turn it into a new list at either call. The guard in WrapCellText checks whether the item is already in the list. It must still point at the same list PopulateItems fills, or an item could be queued twice or truncated when it shouldn't be.

For testing, a compile proves the rename is consistent. For behaviour, the existing scenario worth running is a month with more items on one day than the rows allow, with overflow to an additional page turned on. The output should be the same as before: an extra sheet with the "(n)" suffix holding only the leftover items, and the month advancing only once nothing overflows. A month with no overflow should produce exactly one sheet, as before.